The polygon geometry code is hard to read. The reshaper threshold's default is a bare number in a field initializer. The corner-merging and line-intersection routines use unclear local names ("result2", "triad"). In the stroke outline code, a variable called "halfWidth" actually holds the full stroke width and is halved where it is used. I want clear, honest names and a named default so the math can be reviewed. Behaviour and serialized defaults must not change.

Today the `_reshaperThreshold` field starts at a literal 20f. In the reshaping loop, the intersection from `CalculateLinesCrossPoint` lands in a local named `result2` before it replaces `vertNext`. Inside `CalculateLinesCrossPoint`, the vector from each line's first point to its second is stored in `triad`. It is the line's direction, and its components build the implicit-form coefficients a, b and c. None of these names says what the value is, so readers have to re-derive the math.

The fix is pure renaming. `result2` becomes `crossPoint` and `triad` becomes `direction`. The literal 20f moves into a named default constant that the field initializer refers to. I choose a constant over a comment because the default is probably wanted elsewhere too, such as a reset or an editor hint. The constant must hold exactly 20 so new components keep the same starting value. I still need to check where the constant lives and confirm nothing else hardcodes 20.

While in the intersection routine I notice that c1 uses line1_p1 and c2 uses line2_p2. Either endpoint gives the same line, so I leave it alone. The stroke code has the same kind of naming problem: `halfWidth` takes `_strokeWidth` unchanged and is then multiplied by 0.5. Calling it `strokeWidth` matches the existing comment that the rails sit at padding minus and plus half the width. Tests should show that cross points, reshaped polygons and rail offsets are unchanged, including 1.5 and 4.5 with the defaults. A fresh component's threshold should still read 20.